The documentation in this file is behind and hard to read. The summary on Place only mentions an int making parts in an array, while it probably also handles lists and names. The header's long last line should be split for readability.

Place's summary says that the value goes into the first component that has the field, and that an int put into an array of parts makes that many. I believe Place also accepts names for the parts and works on lists as well as arrays. I still need to check that against its body, because the summary should say only what it really does. If it holds, I will reword the summary to say that an int, or names, put into an array or list of parts makes that many parts, with those names. The summary gets long, so I will break it across two comment lines.

The header has the same kind of problem. Its last line runs on and mixes two ideas: how parts nest, and the rule about keeping rows of different jobs in separate blocks. I will put the block rule on its own line. This is a comment-only change, so no behaviour changes and nothing else needs updating. No new test is needed, but it is worth confirming that the file still compiles.